The nested metaclass descriptors that subclasses inherit from are named with opaque hashed identifiers such as `__n0646faa930c12ac3d3858289`. This makes the code hard to read and hard to refer to. Each one should carry a readable `Meta<ClassName>` name, and every inheriting subclass should refer to it that way.

Here the nested class `ch` inside `TAdoDbxDatasnapConnection` derives from `TAdoDbxConnection.__n0646faa930c12ac3d3858289`. Its constructor sets `FInstanceTypeHandle` to `TAdoDbxDatasnapConnection` and takes `FClassParent` from that same hashed type's `Instance`. The hashed name tells a reader nothing. It is used the same way across many descriptors (`TAction`, `TCustomAction`, `TCollection`, `TImageList`, `TFontDialog` and others), so the fix is one consistent naming rule rather than a local alias. The rule is `Meta` followed by the owning class name, which matches names already in use such as `MetaTDBXInterbaseCustomMetaDataWriter`.

A local alias or wrapper type would leave the hashed name in place and split references between two names. Renaming at the declaration and at every use site keeps one name per descriptor. Only the type references in the base-type clause and the `FClassParent` assignment change; `FInstanceTypeHandle` and the constructors stay the same. `bu` and the Oracle connection class also derive from `TAdoDbxConnection`'s descriptor, so they must be updated together. I still need to grep for any leftover `__n` reference, including reflection or string lookups. A check should confirm each descriptor's `FClassParent` still resolves to the parent's `Instance` after the rename.